Backup and restore report success even when they fail. A backup that throws, or that leaves behind only files from an earlier run, still counts as done. A restore that throws still returns 0. Callers need exit codes they can trust. A failed backup should report that no backup was made, and a failed restore should report that it could not be restored.

Today the backup method checks only that the two output files, psFileNamePath and regFileNamePath, exist before it treats the backup as valid. Files left from an earlier backup in the same folder pass that check. When an exception is caught, the method shows it in a plain MessageBox and falls through to return 0, which is the same code as success. The restore method is worse: its catch block is empty, so every path ends at return 0. I want the validity check to also require that each file's last write time is strictly later than the time recorded before the backup ran. These are probably psBeforeBackupDate and regBeforeBackupDate. A file that did not exist beforehand needs a recorded value older than any real write, and I still need to check that. The backup's final fallback return becomes 5, meaning no backup was made. The restore's catch returns 1. I am keeping the plain MessageBox.

A test should force a backup failure by pointing the backup folder at an existing file, then close the error box and expect 5. It should also show that a normal backup still returns 0, and that restoring from a corrupted backup.reg returns 1.